The Custom Target stop cannot be used in its current state. It has no setup of its own: no display name, description, parameter list or defaults, and no display line for the target. Its entry-price options and its exit signal also use enum names that do not match the ones the other pivot-based stops are moving to. It should build, appear as "Custom Target" with sensible defaults, and report its exits as a pivot profit target, the same way the sibling stops (Predicted Target, Ratio Loss, Dynamic Eights) do.

Right now CStopCustomTarget inherits ZenveLor.CStopBase and overrides the calculation routines, but it has no constructor. Nothing gives it a name, a description or parameters, and no entry-calc default or display line is set up. In both places where it picks the entry price from mnEntryCalcOption, it switches on INSStops.enuEntryCalcOptions.Manual, Open, Close and StopLimit. When a bar reaches the target, it sets tExitInfo.nSigExit to enuStops.Target. The sibling stops are being moved to enuEntry, enuOpen, enuClose and enuHighLow, and to enuStops.enuStopProfitPivot or enuStopLossPivot for exit signals. So the names here are probably not ones the library's enums expose, and this class drifts from the shared convention. I still need to check that against the enum definitions.

The fix follows the pattern the sibling classes are getting. I'll add a Public Sub New that calls MyBase.New and then sets everything up. InitializeDescription gets "Custom Target" and "CustomTarget" plus a short explanation: a profit target at a percentage of the pivot target, or the contingency level when no pivot target lies beyond the entry. InitializeParameters gets six entries: Pivot Sensitivity (float, 2), ATR Periods (period, 14), Pivot Count (integer, 3), All Cycles (boolean, 1), Target Percentage (float, 100) and Contingency Level (float, 2). The first four match the shared pivot parameters of the other stops, so users see the same leading block. InitializeStop uses the same arguments as the siblings, including enuPriceUnitATR and enuEntry as the default entry option. InitializeDisplaySettings gets one line, "Target".

I could invent a new exit signal just for this stop. I won't, because the siblings report through the shared pivot values: Ratio Loss through enuStopLossPivot. Custom Target is a pivot-derived profit target, so enuStopProfitPivot is the honest match and keeps downstream reporting consistent.

The mapping of the old cases needs care because it changes behaviour if it is wrong. Manual means "keep the passed-in price", so it becomes enuEntry. Open reads oDP.Open(lEntryRec) and becomes enuOpen. Close reads oDP.Close(lEntryRec - 1) and becomes enuClose. StopLimit, whose comments describe the high or low of the signal bar, becomes enuHighLow. The case bodies stay as they are; only the labels change, in both Select blocks.

Edge cases to watch come next. The parameter order in the constructor has to match whatever ParameterValue indices the calculation uses for the target percentage and contingency level. I still need to check those reads, because a mismatch would silently swap the inputs. The default of 100 for Target Percentage should put the target exactly at the pivot target. The exit logic only narrows nExitBar when the hit bar is at or before the incoming value, and that stays unchanged. The enuClose branch reads lEntryRec - 1, so an entry on the first bar is still a concern I'm not addressing here.

Tests should pin down a few things. A freshly built instance should report the name "Custom Target", six parameters with the names and defaults above, and enuEntry as the entry option. With a series that crosses the target, the exit bar should be the first crossing bar and nSigExit should be enuStopProfitPivot. Each entry option should produce the expected entry price: open of the entry bar, close of the bar before it, and the signal-bar high or low for enuHighLow.